The session well that shows a found multiplayer session reads its session properties by bare numbers: 4 for the teams/free-for-all mode, 3 for the map picture, 5 for voice chat. Nothing at the call site says what each slot means, so the comments have to explain them, and a mismatch with whoever writes those properties would go unnoticed. The lookups should name the property they read, matching how the menus now name their button choices, while the text and map picture shown stay exactly as they are.

Right now the well sets the host gamertag, then checks SessionProperties[4] against 0 to choose between the "Teams - Players" and "Free for All - Players" text. It compares SessionProperties[3] with 0 through 3 to pick one of the Multiplayer\Map pictures, and it prints SessionProperties[5] after "Chatting: " with no range check. The indices only make sense through the comments, which spell out "property 4" and "property 3". The plain fix is to read through a named SessionProperty enum cast to int: Mode, Map and VoiceChat. That follows the same cast-to-int style the menus use for their buttons with PlayGameModes and Options.

I'm keeping the behaviour exactly as it is, including the odd parts. A map value outside 0 to 3 still leaves the previous picture in place, which may be the one from an earlier session shown in this well. The voice value is still printed raw. The comments get reworded to refer to Mode, Map and VoiceChat instead of numbers. I also want to keep the four separate if checks instead of folding them into a switch, so that this stays a naming change only. What needs care is that the enum members hold the same numbers as before, Mode 4, Map 3 and VoiceChat 5. I still need to confirm that the code that creates or hosts the session writes its properties at those same slots, and ideally through the same enum.

A test should fill in a session's properties and check two things. First, that Mode 0 gives the Teams text and any other value gives Free for All. Second, that Map values 0 to 3 pick the matching picture. Pinning the enum's numeric values directly would catch any later renumbering.